The drawing and view code in ContManager carries leftover throwaway names such as testPen, c1, b1, mr2, mtsBounds and a misspelled outFolderWivth, plus an unneeded cast. Readers can't tell what these variables are for. Give them descriptive names without changing any behaviour.

In this file, the frame-drawing Draw method builds its dashed gray pen under the name testPen. That name suggests debugging leftovers, even though the pen really draws the dashed frame around the first component's bounds, grown by FrameExtent on each side. I'll call it framePen and keep the disposal as it is. GetTop also casts the result of Parent.GetTop() to T. That call probably already returns T, so the cast is redundant and can go. I should confirm the parent's GetTop signature really is generic in T first, or the build breaks.

This is part of a wider naming cleanup. Sibling views get the same treatment: rect, brush and color, titleFont and titleBounds, topView and targetObject, and the outFolderWidth typo fix. I'm renaming rather than restructuring. Each variable keeps its scope and its Dispose call, so nothing beyond compilation and unchanged rendering needs checking.